The esports and leaderboard tab tests call TabButton.OnTabClick directly. That skips the real input path: a player taps the tab's Unity Button, and that click is what has to reach the tab logic. Because of this, a broken or missing wiring between the Button's onClick and the tab handler would never fail a test. The tests should press each tab the way a player does, through its Button's onClick. The test host that builds these tab bars also has to connect that click the way the real prefab does, so the tests keep passing for the right reason.

Today the esports test selects tiers by calling OnTabClick on TabButtons such as "ESportTabButton_1" and "eSportTabButton_0". It switches leaderboard periods and tiers the same way, through "tabButton_0" to "tabButton_3" on the tab and the panel. Then it asserts on SelectedESportTab, the lock description text, the rows and the message text. Calling the handler directly proves the handler works. It does not prove that a tap on the tab reaches it. In the running game, the TabButton's private "button" field holds a UnityEngine.UI.Button, and a tap comes in through that Button's onClick.

I want each tap in the test to go through Get<UnityEngine.UI.Button>(tabButton, "button").onClick.Invoke(). That moves the test's entry point to where the player's input actually arrives. One option is a helper on TabButton that simulates a press, but that would just be another direct call that skips the wiring. Invoking onClick is closer to the truth. The cost is that it relies on the "button" field name, which these tests would read by reflection in the same way they already read other private fields.

That only works if something adds a listener to onClick. In the real prefab, that is probably a persistent listener set up in the editor. The test host builds tab bars by hand. It already sets "tabBar" and adds the handler to "onTabActivated", so it also needs to add button.OnTabClick as a persistent listener on the Button's onClick. Without that, every Invoke would do nothing and the assertions would fail. The inventory test in another file uses the same tab pattern and should be switched at the same time, so no test keeps the direct call.

There are edge cases to keep in mind. The esports tab names mix casing ("ESportTabButton_1" and "eSportTabButton_0"), so I have to keep the exact strings, because the lookup is by field name. Tapping a locked tier, LowKey at level 1, still has to select the tier and show the ESPORT_REQUIRED_LEVEL text with 2. The offline case sets PlayFabStandIn.Offline before the panel's "tabButton_3" tap, and it should still show LEADERBOARD_FAIL_LOAD. Routing the tap through onClick changes none of that, as long as the wiring is correct.

The assertions stay the same. What the tests now pin down is that each tap, made through the Button, reaches the tab. After each tap, SelectedESportTab, the row scores and counts, the IsCurrentPlayer flags and the empty or failure messages should match what the direct calls produced. Engine.LoggedErrors should still be empty before the offline step.